Tutorial and lesson flights currently consume the items chosen on the ready screen. That means an item picked for mission 1 adds workmanship during the lessons before the mission, or gets used up there. The tutorials should fly without those items and keep them for the real mission. The lessons should also cost no fuel, so that mission rewards and fuel come out as the player expects.

Right now ScenarioManager hands ItemManager.instance.selectItems to the player's play info for every kind of scenario, then consumes the ready items. So a workmanship item chosen before the tutorial 113 and lessons 114 and 115 takes effect in those flights. I will make tutorials pass an empty item list, so the selection survives until mission 1. Wrapping the consume step in a check is also an option, but it needs a look: the intent is that tutorials keep the items. Fuel should probably only be spent by the mission itself, not by the lessons leading up to it.

The mission screen test should pin this down in two places. Before the win, workmanship should be 30, which is the tutorial and two lessons paying 10 each and the held item adding nothing. After winning mission 1, the item should double the table's 20 to give +40, and the fuel count should be 9, since only the won mission spends its one unit.